After the daily chest reward is closed, buying a hero opens a card whose light vanishes as soon as some unrelated message is closed. The card should keep its light until the card itself closes, so a purchase screen is never left unlit.

Lights like CardLight(Clone) are pooled objects that sit under the canvases of UnityGuiManager. They are handed out when a panel opens and returned when it closes. The test comment describes the wanted behaviour: a closed reward gives its light back to the pool once. My guess is that closing the daily-chest MessageReward currently returns its light more than once. The pool would then hold duplicate references to a single object. The hero card and a later message could both be given that same light, so closing the message turns off the light the card still shows. I still need to confirm where the double release happens. The fix should make the return happen exactly once per owner. Masking the symptom on the card side would be the wrong approach.

The test extends the daily chest flow. It sets brainsInBank to 1000, closes the reward, buys through HeroBtn and HeroItem(Clone)/BuyBtn[1], and waits one step. It then opens a plain message with MessagePanel.CreateMsg and closes it. It asserts that the card's ConfirmBtn is still on screen and that some CardLight(Clone) under the GUI canvases is still active.